Some local variables in the texture and model helper extensions have names that hide what they hold. `col1` says nothing, and `cumsum` suggests a running sum when it is really a list of mesh bounding spheres. Readers should be able to understand these helpers at a glance. Please give them descriptive names with no change in behaviour.

`GetData` allocates one `Color` per pixel (`tex.Width * tex.Height`), fills the array through `tex.GetData`, and returns it. The array is named `col1`, which tells nothing. `MeasureModel` transforms each mesh's `BoundingSphere` into model space with the absolute bone transform and adds it to a list. That list then goes to `XELMath.MergeSpheres`. The list is called `cumsum`, which is misleading because nothing is summed as the loop runs; the spheres are collected and merged once at the end. I'm renaming them to `colors` and `spheres`. This matches the wider cleanup that turns opaque names like `num`, `num1` and `num2` into `inverseLength`, `left`, `right` and similar.

I could restructure `MeasureModel` to merge incrementally and drop the list altogether. I'm not doing that. The point here is readability with identical results, and merging in a different order could change the output sphere. The reused `sphere` variable stays as it is. No edge case changes: a model with no meshes still hands an empty list to `MergeSpheres`, exactly as now. Existing behaviour tests should pass untouched. If a test doesn't already pin them down, it should check that `GetData` returns `Width * Height` colors and that `MeasureModel` returns a sphere containing every transformed mesh sphere.